In the income/expenses list, when a user opens the category popup on the new row, adds a brand-new income category there and picks it, the row does not treat that category as income. Pressing Enter should move the cursor to the income amount column, and the amount typed there should be saved as the entry's income amount. This matters because users routinely create categories on the fly while entering records. A missed step means amounts land in the wrong column, or the user has to reopen the list before a new category behaves like the existing ones.

The list control decides where Enter goes after the category cell by looking at the chosen category: income categories lead to colESODA_AMOUNT, expense ones to the expense amount. That decision probably relies on category data loaded when the list was filled. A category inserted through the CategoriesPopupContainerControl's btnAdd gets a new ID in ESODA_EKSODA_CATEGORIES, but the list's own view of categories does not seem to learn about it. So the picked ID is unknown there, is not recognized as income, and focus and the saved amount go the wrong way. The fix I have in mind is to make the list pick up categories added from its popup, or to look the category's type up freshly when it is needed. I prefer that to having the popup reach into the grid and set the focused column itself, which would duplicate the Enter-handling rule in two places.

The edge case I want covered is the new row specifically. Its category cell is edited through the in-place CategoriesPopupContainerEdit before any row exists in ESODA_EKSODA. After the category is chosen and Enter moves focus, setting the amount and calling UpdateCurrentRow must create the record with ESODA_AMOUNT filled. Whatever refresh I add must also not reset the focused row or the pending edit.

The test should start a fresh program and load the income/expenses window. It waits for LoadingData to clear, then focuses the in-place editor, opens its popup, adds "Whitening fees", picks the highest category ID and closes the popup. It then sends Enter through OnKeyDown. It should assert that colESODA_AMOUNT is the focused column and that 150 is stored in ESODA_AMOUNT. Because PubfrmEsodaEksoda is global and survives a disposed main window from an earlier test, the test has to clear it first so LoadEsodaEksoda builds a new window.